Search results can't be reliably sorted by price. The sort dialog picks its selection by comparing list entries against the raw saved choice, so it probably never matches the user's saved sort. We want price sorting that visibly orders the list, and a dialog that shows the sort already chosen. The demo seed needs a few more adverts with distinct prices so the ordering can be checked end to end.

The selectable list view model sets `SelectedItem` by calling `item.Equals(defaultItem)` and `item.Equals(selectedItem)`. Here `item` is the list's wrapper entry and the argument is the bare `TItem`. That comparison is probably never true, so the saved sort is not what the dialog shows. I want to compare `item.Item` with the static `Equals`, which also copes with nulls. To show price sorting actually ordering things, the seed gets three more adverts, one of them a Kia, with prices that interleave the existing ones. The filter test then gains a sort-by-price pass and a switch back to newest first.

The change to this file is only about the larger seed. The sign-in and navigation tests wait for "12 объявлений", and the total becomes 15, so every such wait must read "15 объявлений". Russian keeps the same plural form at 15, so only the number changes. The home tab check that the search count is gone uses a negative `Contains`. If it kept the old number, it would pass trivially and stop proving we left the results page, so it must change too. The wait after the password sign-in needs the same update. "Volkswagen Tiguan, 2020" should probably stay the newest advert, since the first wait still expects it.